When I open deposits on an OTC counter-sale invoice, the form already picks the customer's default payment method, but the credit card fields stay blank. That happens even when the customer's OTC info holds a saved card, so staff have to type the card in again for every deposit. I want the deposit form to start with the customer's saved card (type, name, number, expiry, CVC), and I want the deposit that gets saved to keep those details.

The invoice screen's deposit handler makes a Deposits_Manage form for the Counter_Sale section. It then reads Customer_OTC.GetDefaults, which returns only terms, def_shipmethod, def_shipto and def_payment, and passes def_payment to SetPaymentMethod. The card columns in Customers_OTCInfo (cc_type, cc_name, cc_num, cc_expire, cc_cvc) are never read, so the form opens without them. I'll add those columns to the GetDefaults query, each wrapped in isnull to '' the same way the existing ones are, and fix its summary. In the handler I'll call the form's SetCreditCardInfo with them. I can't call it right away: the card-type list is only filled during the form's Load, so setting the type before then probably has nothing to match against. So I'll hook Load rather than change Deposits_Manage's own flow. If the customer has no OTC row, nothing is preset, same as now.

The test gives a customer a Visa with a number, name, expiry and CVC and def_payment 'Credit Card'. It opens deposits, enters 15, adds, and closes, answering the message box that comes up. It then checks that there is exactly one type-2 Deposits row for that invoice with all five card fields matching.